In GetDurationFromTimecode, the local holding the result is called return_Value. That name says nothing about what the value is, and its casing does not fit the code around it. It should be named for what it holds, a frame count, so readers grasp the conversion at a glance. Behaviour must not change.

GetDurationFromTimecode splits the timecode on colons. With four parts, it turns hours, minutes and seconds into whole seconds, multiplies by fps, rounds with Convert.ToInt32, and then adds the frame field. With one part, it reads that part directly as the value. Any other shape leaves the value at zero. In every case the result is a count of frames, but the local is named return_Value. That name only describes how the variable is used, and its underscore-and-capital casing is unlike the other locals. I am renaming it to frames, which states the unit and makes the existing comment about rounding only the seconds part easier to follow.

This is a pure rename. Both branches, the rounding order and the zero fallback stay exactly as they are, and nothing outside the method is affected. I am also tidying a single-letter exception variable elsewhere in the same spirit. A test should pin down the current results: a four-part timecode at a non-integer rate like 29.97, a single bare number, and a malformed two-part string that yields zero.